In the YouTubeList scene, the video slider wires both its drag handlers to the end of a drag. When the user releases the slider, it calls the "drag started" handler and then the "released" handler back to back. Nothing responds when the drag actually begins. Dragging the slider to seek should call the start handler when the grab happens and the release handler when it ends, as the video player expects.

Right now the scene attaches a trigger to video.Vid_Slider that only implements IEndDragHandler and exposes a single onEndDrag event. Both video.DreagSlider (the name is unclear, but it is plainly the drag-start callback) and video.ReleaseSlider are added to that one event. So the start callback only ever fires at release, immediately before ReleaseSlider. Whatever it probably does, such as pausing playback or stopping the slider from following the video while the user holds it, never happens during the drag itself.

The fix is to have the trigger also implement IBeginDragHandler with its own onBeginDrag event, bind DreagSlider to that, and keep ReleaseSlider on onEndDrag. I'm renaming the class to DragTrigger, since it now covers both ends of the drag. I need to check for any other references to EndDragTrigger. I'm not inventing a separate component per event, because one class holding both events keeps the wiring in a single spot. A test should simulate a begin drag and confirm DreagSlider runs then and ReleaseSlider does not. It should then simulate the end drag and confirm ReleaseSlider runs exactly once.